Restoring picked files from the restore browser window leaves nothing in the main window's History. Those restores should appear there like other runs, with their outcome and status, so users can see what was restored and use Rerun to reopen the browser on the same backup.

Today the restore handler in RestoreBrowserWindow captures the folder, snapshot id and checked paths. It disables the Restore button and runs RestoreChecked on a background task. On failure it writes the error to Status.Text, and it re-enables the button in finally. Nothing about the run reaches MainViewModel, so History never lists it.

I'll track an outcome, "finished" by default and "failed" in the catch. After the finally I'll find the open MainWindow through Application.Current.Windows and call its view model's RecordPickFiles with the folder, snapshot id, restoreTo, the final status text and the outcome. I do this after finally so both the success and error paths record, with the text the user actually sees. The null-conditional covers the case where no main window is open. RecordPickFiles still has to be written on the view model, probably storing a "restore-browser" history entry that Rerun knows how to reopen here. A test should check that a successful pick and a failed pick each add one History entry with the right outcome.